Each test class simulates a device restart its own way. The service-jobs copy drops back-end title data, and the boot tests borrow the helper from the menu tests. I want one restart behaviour that every test uses, so that a restart always keeps the same device folder, accounts and title data.

Today ServiceJobsTests.Restart saves the persistent data path and the back-end accounts, calls World.New and Engine.Reset, puts both back, and calls Program.Start. MenuJobsTests.Restart does the same and also saves and restores Backend.TitleData, and it takes an online flag. BootTests reaches into MenuJobsTests.Restart. So the service tests quietly lose any title data across a restart. Every test that needs a restart either copies this sequence again or depends on another test class.

I'll move the fuller menu version onto World as a public Restart(bool online = true). I'll write the back-end references through the PlayFab namespace, as World's other code probably needs. Then I'll delete the menu tests' internal copy, reduce the service tests' private copy to a call to it, and point the menu, boot and service tests at it. The offline menu test passes online: false, and I have to check that World.New's default for online matches what ServiceJobsTests used to get. The menu test that sets TD_gameDiffEntryCost before restarting pins down that title data really does carry over.